The character panel marks a prize exchange with its newEntityIcon, but pressing that button does nothing. Players who have collected lanterns cannot reach the season's prizes to exchange them. The button should open the prize exchange, and going back from it should return to the character panel.

Today CharacterPanelLogic has handlers like the one just above, which bring in another panel, push CHARACTER_PANEL so the back button returns to it, and play the "Button" sound. Nothing serves the entity shop button, so the marked entry is dead. The new EntityShopPanelLogic and the ENTITYSHOP_PANEL path in UILogic's table give me something to open. I add Invoke_EnterEntityShop in the same shape as its neighbours, using BringIn, then PushPanel of CHARACTER_PANEL, then the sound. That matches how the shop's own Invoke_BringLastPanelIn expects to find the previous panel. I return early while TutorialControl reports the tutorial enabled, so the tutorial's flow can't be broken by a side trip.

The test should finish the tutorial, enter endless mode, and check that newEntityIcon is on screen. It should then call Invoke_EnterEntityShop and check that the prize rows render from the server's list. It also covers the lantern-short tip, the sold-out tip, the exchanged state surviving a restart, and the network tip when the server is down.